The camera code builds the world-up direction by hand with new Vector3(0, 1, 0) in the wall-hug offset and the overhead raycast. This is harder to read than the named constant. Use Unity's built-in constant instead, with camera behaviour left exactly as it is.

In PlayerInputCamera, two places spell out the up direction by hand. The wall-hug branch sets camRayVector to WallHugDir * 2f plus new Vector3(0, 1, 0). The blocked check casts a Physics.Raycast from camRayPos in direction new Vector3(0, 1, 0) over camHeight. Both mean world up. Vector3.up names that intent directly and is the same value, (0, 1, 0). The cam offset and the raycast result therefore come out the same. The comment about 2 units out and 1 unit up stays accurate.

I am leaving the logic alone. Things like camHeight = 2 and how blocked feeds the pull-in factor are not part of this tidy-up. The same pattern is being cleaned up in Trigger (Vector3.zero for the gizmo centre) and Player (Vector3.zero, Color.white), so the style stays consistent. No new test is needed beyond checking that wall-hug camera placement and the overhead block check still behave as before.